The colour legend on the contour and isotherm form creates a new brush for every band and never disposes of it. Drawing the legend again for each time mesh leaks GDI handles. The legend should look the same but release what it creates.

In FlowTh3DPos3 the legend loop runs k from 1 to NDisp. On each pass it calls gr.FillRectangle with a freshly constructed SolidBrush(ContourColor(k)), and it never disposes of that brush. Each redraw therefore leaves NDisp GDI brush objects for the finalizer to clean up. When the form is opened repeatedly, as the tests do by clicking Button1 twice in FlowTh3DPos2, the unmanaged handles pile up.

One option is a Using block around each brush inside the loop, but that still creates one brush per band. I'd rather make one SolidBrush before the loop, set br.Color to ContourColor(k) on each pass, and dispose of it after the loop. The initial colour doesn't matter. The rectangle geometry, the legend outline drawn with Pens.Black, and the labels stay as they are. ContourFace and other drawing paths probably build brushes the same way and still need a look. A test should check that the legend bands still come out in ContourColor(1) to ContourColor(NDisp) from the bottom up.